The key navigation code is hard to follow because its names say the wrong thing. On each key, the "row" accessor actually holds the key's position in the navigator's key list, the "column" accessor holds the top band and the "layer" accessor holds the bottom band. Comments exist only to warn readers about this. Locals such as temp, res, e and neighbour hide whether they hold a key index or a band number. I want the names to say what they hold, so the code reads correctly without those warnings. Navigation behaviour must stay exactly the same.

Right now KeyNavigator splits the layout into horizontal bands of m_MinHeight. For each key it works out a top band, rounding to the nearest band, and a bottom band, which rounds back when the key ends in the lower half of a band. It stores both on the key through SetColumn and SetLayer. It also stores the key's index in m_Keys through SetRow, and fills m_Rows, which maps each band to the indexes of the keys that cover it. MoveLeft and MoveRight look for a neighbour within a band. MoveUp and MoveDown search for the nearest populated band. FindClosest and GetDistance then pick the candidate whose facing edge midpoint is nearest, preferring candidates that overlap horizontally.

The logic is fine. The trouble is the vocabulary. GetColumn returns a row, GetRow returns a list index, and GetLayer returns the bottom row. The code has comments that exist only to translate these names ("SetRow stores the key's index…", "SetColumn stores the top band and SetLayer the bottom band"). The locals make it worse. In MoveLeft, temp is a key index, but in MoveUp, neighbour is a band number while temp is a list of keys. In SortRows the loop variable over m_Rows.Keys is called key even though it is a band number. And GetDistance's out parameter isVertical actually means "horizontally overlaps the current key".

I'll fix this by renaming, not by adding more comments or restructuring. More comments would keep the misleading API in place. Restructuring, for example putting the band data in a separate map instead of on Key, would risk changing behaviour in a change meant only to make the code readable. So the accessors become GetIndex/SetIndex, GetTopRow/SetTopRow and GetBottomRow/SetBottomRow. The backing fields in Key become m_Index, m_TopRow and m_BottomRow. Key's clone comment that lists the fields not copied needs updating too. The locals will follow one scheme. Key indexes are called index, neighbour, closest or previous. Band numbers are row, topRow or bottomRow. Per-band lists are rowKeys, and filtered lists are candidates. In FindClosest, verticalPreFlag becomes overlapFound and validFlag becomes overlaps, matching the renamed out parameter. While in Key, I'll drop the few dead locals, such as the unused Color reads and the temporary base64 string. The array that was allocated and then immediately replaced by stream.ToArray() also goes.

I need to keep every expression identical apart from the names. In particular, m_CurrentRow must still be set from the top band in the constructor path, in the current-key setter and in the select-key method. MoveDown must still compare against bottomRow and exclude keys from the bottom band. The ordering checks must stay exact: the strict `>` when rounding the top band, the `<=` when rounding the bottom band, and the strict inequalities in the overlap test. Renaming neighbour to row in MoveUp/MoveDown also frees the name neighbour for its key-index meaning in MoveLeft/MoveRight, which is why I'm doing them together.

The accessors are internal, so anything else in the assembly that calls GetRow, GetColumn or GetLayer has to be updated. Probably only the navigator uses them, but I still need to search the project to be sure. The remaining doc comments on the Key accessors should describe the new meanings, and the navigator comments that translated the old names should now just describe the new ones.

Tests should pin down that behaviour has not moved. A key at Y 30 with height 40 and band 20 should cover bands 1 and 2. Left and right should wrap in a circular band and stop at the edge otherwise. A tall key should try the last entered band first. Up and down should skip keys sharing the current band and prefer an overlapping candidate. A distance of offsets 3 and 4 should come out as 5.